Several unit managers and the buff factory are full of casts that do nothing: `this` is cast to `UnitManager` inside classes that already are one, and numbers are cast to float where the arithmetic already produces a float. They clutter the code and compiler hints. I want them gone across these files, with identical behaviour, so the health and shield thresholds and the buff-rate formulas keep their current results.

In C0041Manager the normal attack calls `getAllEnemyInsideRange((UnitManager)this, 4000f)`. Since C0041Manager derives from UnitManager, that cast is an identity conversion, and I can pass `this` directly. The HP threshold check computes `unitHpRate` and `shieldHpRate` with `(float)` on both operands. The denominators, which sum `calculatedUnitMaxHp` with the buff and passive `unitMaxHp` terms, keep their `(float)` cast. That alone makes the division floating point, so the cast on `currentHp` and `shieldVal` can go. For example, 400 over 1000 still gives 0.4 and not an integer 0. The integer sums in the denominator are formed before the cast either way, so any overflow behaviour is unchanged.

The same cleanup applies elsewhere. In C0090Manager the `(BetterList<UnitManager>)` casts on the unit lists and the `(UnitManager)this` casts are identity conversions. In BufFactory, `(float)(bufLevel - 1)` multiplied by `valueUp1` or `successRateUp` probably promotes to float without help, but I still need to confirm those fields are floats before dropping each cast. A test should pin the threshold ratios and the level-scaled rates, such as a level-3 heal amount, to their current values.